In the device-token SQLite service, every data method (insert, look up, delete, update, and create-table) opens the shared connection, runs its command, and closes the connection only if the command completes. If the command throws, for example because of a locked database, a missing table or a bad value, the close never runs. The shared connection's open count then stays raised, and later calls can leave the connection open indefinitely. Each of these methods should release the shared connection whether the command succeeds or fails. Return values and exceptions should reach callers exactly as they do now.

Right now each data method in this class calls OpenShareConn, creates a SQLiteCommand inside a using block, runs it, and then calls CloseShareConn as a separate statement after the block. The using disposes the command if something throws, but the close call comes after it in straight-line code, so an exception skips it. The comment in the insert method already says this: if the command throws, the close below is skipped and the open count stays raised. The same structure appears in the lookup (the SELECT filled into a DataTable through a SQLiteDataAdapter), the delete, the update, and the CREATE TABLE IF NOT EXISTS method.

The cause is that the open and the close are not paired in a way that survives an exception. OpenShareConn and CloseShareConn seem to use a counter to share one connection, so one skipped close leaves the count too high. A later balanced open/close pair would then bring it back only to one rather than zero, and the connection would probably never really close. I haven't rechecked exactly how the counter decides when to close, and I should look before relying on that.

The fix I want is to wrap everything after OpenShareConn in a try/finally and move CloseShareConn into the finally. The using block for the command stays nested inside the try, so the command is disposed before the connection is released. I'm keeping OpenShareConn outside the try on purpose. If the open itself throws, we never took a reference, and closing in that case would push the count below where it should be. I considered a helper that takes a delegate and does the open/run/close once. That would remove the repetition across five methods, but it changes the shape of every method, and a plain try/finally is the smaller change that matches how the file already reads. I'm also not catching anything: exceptions should still reach callers unchanged, and `result` is returned only when no exception happens at all.

For edge cases, an exception from ExecuteNonQuery, from the adapter's Fill, or from reading the Token column in the lookup now passes through the finally and still releases the connection. On success the return values stay the same: the insert, delete and update return true when ExecuteNonQuery reports more than zero rows, the lookup returns the first row's token or null, and the create-table method returns true when ExecuteNonQuery reports more than zero rows. The insert's comment about the open-count leak no longer applies, so I'm dropping it and keeping the comment about plain inserts adding duplicate rows.

Nothing outside these methods needs to change, since signatures and return behaviour stay as they are. I should check that no other method in the file still uses the unguarded open/close pattern. The SQLiteDataAdapter in the lookup isn't disposed, but that's separate from this fix.

A test should force a failure and confirm the shared connection is released. One way is to call the lookup or insert before the table exists, so the command throws, then check that the open count or connection state is back to where it started. After that, a normal insert and lookup should behave as before. The test should also confirm that the exception still reaches the caller and that successful calls return the same values as they do today.